Three PvP combat bugs need fixing. A HitPlannner boss whose template is missing crashes on setup instead of falling back to default scale and height. When a bullet cannot be fired, the attack should resolve its damage immediately and stop. In multi-hit attacks, damage and healing to the attacker must be split across the hits the way the enemy's already are, not applied in full each time.

In the HitPlannner boss branch, modelScale already falls back to 1 when hitPlannnerTemp is null, but the next statement reads hitPlannnerTemp.high anyway, so a missing template throws. I'm guarding only the height assignment, so the actorHeight computed earlier is kept. I'm not inventing a default height, and the comment should now say exactly this. In the attack path, when ShootBulletPVP returns null we call ShowAttackDamage directly, then fall through to whatever follows the branch. That code probably assumes a bullet is in flight or applies the hit again. Returning right after ShowAttackDamage ends the attack there. What that trailing code does still needs a look.

For multi-segment attacks, roundEnemyDamage and roundEnemyCure are divided by curAttackCount before the counter is decremented, but roundMyDamage and roundMyCure are not. Each repeat therefore applies the attacker's full self-damage or cure, multiplying it by the segment count. I'm dividing them the same way and at the same point, before the decrement. Tests should cover a null template, a null bullet with a single damage application, and a multi-hit attack whose self totals match the round values. Integer division may drop a remainder, just as it already can on the enemy side.